The updater quietly swallows failures while downloading or unpacking updates: it deletes its temporary folder and carries on as if nothing went wrong. When no auto-updater component is listed, its list of pending updates also stays null. Failures should reach the caller, and the list should always exist.

Today the update check creates `_appUpdatesList` only inside the branch where the `AutoUpdater` component is found. If the components contain no such entry, the list stays null, and later code that reads it probably fails or has to guard against null. Both catch blocks, the inner one around the per-update temp folder and the outer one around the `Temp` directory under `UpdaterSettings.CurDir`, delete the folder and then do nothing else. So a broken download or extraction looks like success, and the caller cannot report or log it.

I will create the list before the null check so it is always an empty list at minimum. In each catch I keep the cleanup and then use a bare `throw`, which preserves the original stack. I am not wrapping the exception in a new one or returning a status flag, because the cleanup-then-rethrow shape keeps the existing `finally` behaviour intact. Callers of this method probably need a look, since they may now see exceptions they never got before. Tests should cover two cases. With no AutoUpdater component, the list should come back empty and not null. With a forced extraction failure, the exception should propagate and the temp folder should be gone afterwards.